The banner ad methods on the AdMob controller do nothing, so no banner ever appears and hiding one has no effect. Showing the banner should bring it up unless the player has bought ad removal, and hiding should take it down. Callers that have no reward object should also be able to request a reward video without passing one.

ShowAdBanner and HideAdBanner are empty today, so every screen that calls them does nothing, and a banner never shows. The class already has RequestBanner and a bannerView field, so showing should go through RequestBanner. It should be gated on the same KEY_REMOVE_ADS PlayerPrefs flag the rest of the ads logic probably uses: a value of 0 means ads are still on. Hiding calls bannerView.Hide(), but only when bannerView is not null, because HideAdBanner may run before any banner was requested or after ads were removed. Whether RequestBanner creates a new view on each call, or replaces the old one, still needs a look.

ShowRewardVideo takes a GameObject that some callers, like continue or unlock flows, may not have. Giving it a default of null lets them pass only the RewardVideoType. The reward handling should then be checked for a null objectReward. A test should confirm that no banner is requested when KEY_REMOVE_ADS is set, and that calling hide with no banner does not throw.